When a player wins a stage they have already won and been paid for, going back to the map screen adds no coins for the new win. Every new victory should be paid exactly once when the map screen next shows.

On the first victory frame, WallTest plays the victory sound. That happens in the branch where play1lan equals 1, which runs once per scene load. The star bands then set the coin reward by remaining life; 16 to 20 gives 150. The map screen probably decides whether to add a stage's reward from a per-stage "paidN" key. That key is still there from an earlier win, so a replayed win looks already paid. I'll delete the key in that same play1lan==1 branch, next to _audio.Play(). That marks the new win unpaid once, and the map stays the one place that adds coins, so nothing is paid twice. The same change is needed for stages 1 through 7, each with its own key.

The test for stage 1 should preset paid1 to mark an earlier paid win. It then reaches victory at wave 8, sets coin to 1000 and map1 to 1 the way Continue does, and loads the map. It should find 1150 coins. MapTests.LoadMap must become internal so this test can call it.